The filter section of the distinta base form has six search boxes (Campo1 to Campo4, CodiceRic, DescrizioneRic). Each has a hint label that works like the one on F_Magazzino. The hint shows only while its box is empty and unfocused. Clicking the hint or entering the box hides it. Today every box has its own copy of the same four event handlers, so the form carries two dozen near-identical routines. A fix or tweak to the hint rule has to be repeated six times and can easily drift. Collapse this into one shared set of handlers, with the visible behaviour of every box unchanged.

Right now each of the six filter boxes has four handlers: a label Click that hides the label and focuses the box, GotFocus that hides the label, LostFocus that shows the label when the box text is empty, and TextChanged that shows it only when the text is empty and the box is not focused. Only the names differ from block to block. The rule itself is the same. That copy-paste is the whole problem. Nothing is broken, but any change to the hint logic means touching six places.

I want one handler per event kind, wired to all six controls through a single Handles clause each. The handlers then need a way to get from the sender to its partner. The pairing is not regular by name (CodiceRic goes with LabelCodice, DescrizioneRic with LabelDescrizione), so I can't derive it from a string. I'll keep two parallel arrays, the boxes and the labels in the same order, and map with Array.IndexOf. A small function, EtichettaDi, returns the label for a given box. The label click handler does the reverse lookup to find the box to focus.

I considered wiring things at load time with AddHandler in a loop, or storing the partner in each control's Tag. Both move the pairing away from the region that documents the hint rule, and Tag would need designer edits. Handles lists keep the wiring declarative and visible right next to the logic. The cost is that the box and label order is written twice, once in EtichettaDi and once in the click handler. Those two lists have to stay in the same order, or a click would focus the wrong box. The arrays are rebuilt on every call, which is trivial for six items.

The handlers set sender.Visible and read sender.Text and sender.Focused directly on an Object. That relies on late binding, so the project probably has Option Strict Off already, and I need to confirm that before relying on it. If any control is missing from the arrays but still listed in a Handles clause, IndexOf returns -1 and indexing throws. So the arrays and the Handles lists have to name exactly the same six controls. The conditions themselves stay as they were. LostFocus still checks only for empty text. TextChanged still uses the non-short-circuit And with Not Focused, so a box cleared in code while unfocused still brings its hint back.

Outside this region there should be nothing else to change. The controls are already declared WithEvents, since the old per-control Handles clauses compiled. The old handler names disappear, though. Anything else in the form that called, say, Campo1_TextChanged directly to refresh a hint would need a look and would have to call the new handler or set the label itself. I'll search for references to the old names.

A test should pin down, for each of the six pairs, that clicking the label hides it and puts focus in the matching box, not a neighbour. That is the main risk from the parallel arrays. It should also check that leaving an empty box shows its label again, and that leaving a non-empty box keeps the label hidden. Finally, setting a box's text to empty in code while another control has focus should make the hint reappear, and typing into a focused box should keep it hidden.